Writing a single byte to a PMC address through the FOCAS wrapper wipes out the addresses that follow it. For example, writing to G0040 sets G0041 to 0. A write should change only the addressed location and leave its neighbours as they were, because clobbering live PMC signals is dangerous.

Today writeByteData widens the range past the target address. It allocates a fresh cdata array, puts the value in element 0 and sends the whole range with pmc_wrpmcrng. Every other element of a new array is 0, so the neighbouring addresses get zeroed. The string path has the same flaw: a short string leaves trailing bytes as 0. The word path does the same with idata. I could shrink the range to a single element, but the widening is probably there for a reason I don't want to disturb. The simpler fix is to read the same range first with pmc_rdpmcrng into the same pmcData, check its return, then overwrite only the leading element(s) and write back. The string and word variants get the same read-before-write, and the comments should say the rest is "written back as read".

The test should pin down the scenario directly. The simulated input gives G0040=4 and G0041=9. I write 7 to G0040 as a Byte, then read G0040..G0041. The result should be 7 + 9·256, which proves G0041 survived the write.